The contest enums in the config model, ContestType and ContestStageType, have been redefined with new member names, and the persistence serializer no longer builds because its hand-written write paths still name the old members. Every ContestType and ContestStageType value must still persist to the intended integer on the wire, so that existing stored data and the schema stay compatible. Update the serializer to match the current enum definitions, in line with the similar renames being made for chat scope, alliance membership status and admin request types, without changing the persisted format.

The serializer does not rely on the numeric value of these enums. For the ContestType field it switches on the member and writes a fixed integer, 0 through 7. For each ContestStageType in the stage list it writes a field header for field 3 as a Variant, then writes a fixed integer, 0 through 9. Both switches end in a default branch. The comment above the switch states the design. Because the number comes from the case and not from a cast, reordering or renumbering the C# enum leaves the format unchanged, but adding a member needs a new case here. That decoupling is why this code breaks on a rename. Every case names a member directly, so once the enums lose WORLD_CHAMPION, KINGDOM_CHAMPION, OPEN, ENTRY and the rest, the cases no longer compile.

The enums now use names like ContestTypeUnknown, War, PersonalTournament, KingdomLeague, EliteMode, RelicWar, RelicLeague and ContestTypeUnused5. The stages are ContestStageUnknown, ContestStageNone, ContestStageWaiting, ContestStagePre, ContestStageInProgress, ContestStagePost, ContestStageFinished and ContestStageReserved1 through 3. These probably mirror the names in the proto schema. I bind each wire number to the new member that now holds that slot. ContestTypeUnknown writes 0 and ContestTypeUnused5 writes 7. ContestStageUnknown writes 0 and ContestStageReserved3 writes 9. The integers, the field header and the shape of the switch all stay as they are, so bytes on the wire keep the same layout.

I could replace the switch with a cast of the enum to int, as the admin request serializer elsewhere does with (int)AdminReqRepType.X. I keep the explicit mapping instead. The comment spells out that this code deliberately separates the C# declaration from the wire value. A cast would quietly change persisted data if someone later reorders the enum. Keeping the switch also leaves the default branch in place, so a value with no case still goes through it rather than being written silently.

The risky part is meaning, not syntax. The old name at each number and the new name at that number look unrelated. For example, 0 was WORLD_CHAMPION and is now ContestTypeUnknown, and 0 was OPEN and is now ContestStageUnknown. Data already persisted under the old names will decode into whatever member now sits at that number. I still need to check against the schema that the numbering I write matches the schema's numbering. If the old names were simply wrong labels, this change fixes them. If they carried real meaning, stored data needs a migration decision, and that is outside this file. The purpose of ContestTypeUnused5 at 7 and of the reserved stages is unclear. I map them anyway so that every member has a case.

The read side of this serializer has to change the same way. Whatever turns 0–7 and 0–9 back into members must name the new members, or the build stays broken and the two directions drift apart. The same rename pattern is being applied to ChatTO.Scope (Global, Alliance), AllianceMembershipStatus (Invited, Kicked) and AdminReqRepType. Any other hand-written switch over ContestType or ContestStageType elsewhere in the project probably needs the same treatment.

A test should write each ContestType member and assert the exact integer, 0 through 7. It should do the same for every ContestStageType inside the stage list, 0 through 9, under field 3. It should round-trip each member through write and read. It should enumerate all enum members and confirm that none falls into the default branch, so the next new member fails the test instead of failing at runtime. A fixture of bytes persisted before this rename, decoded afterward, would show exactly which member each stored number now becomes.